The waypoint generation code in WaypointMenu uses unclear local names. The tangent helper works with `old` and `_new`. The placement loop uses `_line` for the curve being walked and `_pos` for the nearest-point output. The underscores suggest member fields where there are none, and `old`/`new` hide that these are the two sample points around alpha. The names should say what each value is, so the curve-walking code is easier to read and maintain. Behaviour must stay exactly the same.

The tangent helper samples the line at two clamped alphas, `before` and `after`, 0.05 either side. It returns the second point minus the first. The locals are called `old` and `_new`, which reads like a before/after state change rather than two points on a curve, and the leading underscore exists only to dodge the keyword. Calling them `start` and `end` makes "end minus start" read as a direction. In the generation loop, the foreach variable is `_line` and the FindNearestPoint out-parameter is `_pos`. Both underscores look like field naming. `_pos` also sits next to `position`, which makes them easy to confuse.

I rename `_line` to `line` and `_pos` to `nearest`. `line` already appears as a parameter name in SetRotationToCurve, so using it for the loop variable is consistent. A C# foreach variable cannot share a name with another local or parameter in an enclosing scope. I need to confirm that the enclosing method has no parameter or local called `line`, or the compiler will reject it. `nearest` is assigned by FindNearestPoint and never read afterwards. I keep the out argument because the call needs it. Only `t` matters, since `seg` is never read either, and `t` feeds SetRotationToCurve. I'm not tidying the `increment` arithmetic or the end-of-curve gap described in the comments here. Those are behavioural questions for a separate change.

All of these names are locals, so nothing outside the method should depend on them. A companion cleanup does the same in GroundSparksEffect, renaming `p` to `sparks`. That one is a private field, so only that class uses it. To verify, the generated waypoints should have identical positions, rotations and sequential names before and after the rename, across all lines.